Several entity classes repeat the same pattern: open a DataAccess, begin a transaction, commit, and on any exception roll back and rethrow. This duplication makes the methods long and risks one copy drifting. The entity layer should offer one shared way to run work in a single transaction.

The shared entity helper file already wraps DataAccess for one-off work. It has a Prepare function and, from how callers use them, probably Query and Execute helpers that take alternating name/value parameters. Transactional writes still open-code the same steps: Using DataAccess.GetInstance, BeginTransaction, Try, the work, Commit, Catch, Rollback, Throw. That pattern appears in the plan insert, the copy routine and SaveColumnState. I'll add a Friend InTransaction that takes an Action(Of DataAccess). The callers pass a lambda, so local state like seq, stamp and kanriNoList stays captured and nothing else about them changes.

The semantics must match the inlined version exactly. Commit runs only after the work finishes. Rollback runs on any exception, and then the exception is rethrown with a bare Throw so its stack is kept. The Using still disposes the connection. A test should check that a failing action leaves no rows behind and that the original exception reaches the caller. It should also check that a successful multi-row insert commits everything.